On the level selection screen, a new player with no saved progress finds every level button locked, including level 1, so they cannot start playing at all. After finishing a level, the next one should open. Level 1 should always be playable.

In Start, LevelSelection first locks every button in levels. It then unlocks indices from 0 while i is less than PlayerPrefs.GetInt("UnlockLevel"). A missing key reads as 0, so nothing gets unlocked and a fresh save has no way in. The value is probably the number of the last finished level. Read that way, UnlockLevel 3 should also open levels[3], the fourth level, but today the fourth level stays locked. The loop is off by one.

Adding 1 to the key's value at each place it is written would spread the fix around. Instead I change the loop to run while i is at most UnlockLevel. I also bound it by levels.Length, because once the last level is finished the value can point one past the final button and would index out of range. The writers of UnlockLevel still need a look to confirm they store the finished level's number. The comment needs rewording to match. A test should pin down three cases: with no key, only level 1 is open; with a value of 3, levels[0] to levels[3] are open; with a value at or above the number of buttons, all buttons open without an exception.